When a flying monster with a death effect dies, its explosion hits targets at the wrong range. It uses the squared attack radius as if it were the radius, so the blast reach is wrong. The explosion should cover the monster's real attack radius, the same as other exploding deaths.

In the fly-death status, when `EffectsOfDeath` is non-empty, the code calls `MonsterManager.AttackDistanceMonster` with `mCharacter.AttackRadiusSqr` as the distance argument. The name says this field holds the squared radius, so the blast reach is the radius squared: too large for radii above 1 and too small below 1. The fix is to pass `Mathf.Sqrt(mCharacter.AttackRadiusSqr)` so the call gets a plain radius. I could instead change `AttackDistanceMonster` to take a squared value, but its body and its other callers probably assume a linear distance, so that still needs a look. Taking the square root at the call site keeps the method's meaning as it is.

The ordinary death status has the same call for `Burst` monsters, so it gets the same square root to keep both death paths consistent. A test should put a target just inside and just outside the true radius and check that only the inner one takes `ExplosiveDamage`.